The tangent snap to a circle misbehaves when the sketch anchor point has no tangent line to the circle, which happens when the anchor lies inside the circle. The snap should then offer no tangent point at all rather than a bogus one, so users are not misled.

When the cursor lands on the trimmed curve, the snap takes the sketch anchor as origin and asks GetClosestTangentPoint for the tangent endpoint nearest the cursor. It then yields a SnapCurveToTangentInstance built from that endpoint's projection. If the origin sits inside the circle, there are no tangent points. GetClosestTangentPoint probably still returns something, or fails, either way producing a snap that makes no sense. I still need to check what it actually does with an empty set.

The simplest guard is to ask TangencyHelper.GetCircleTangentPoints for the circle and origin, and yield break when it returns nothing. This reuses the helper the tangent computation likely already depends on, so I don't duplicate any geometry and don't widen GetClosestTangentPoint's contract for other callers. It needs System.Linq for Any(). The case where the origin lies exactly on the circle depends on what the helper returns there, so I'll check that. A test should pin down that an anchor inside the circle yields no snap instances. An anchor outside should still yield one.